Writing imported Excel rows into a temp table fails or lands in the wrong place when a temp database name is supplied. The table name is built with that database as a three-part prefix, so it breaks on connections that don't support that kind of reference. The table should be created and filled on the temp database's own connection instead.

Today WriteTemp prefixes the table with dbName + ".dbo." whenever dbName is non-empty. It then uses that qualified name in both the CREATE TABLE and the INSERT statements, run through whatever DbFactory it is handed. The intent was to reach the temp database from another database's connection. That relies on cross-database naming, which probably doesn't hold for every target. It also couples the table's location to a name string rather than to the connection. If callers already hand WriteTemp the temp database's DbFactory, the prefix is redundant at best and wrong at worst. So I'll always use the bare table name and update the summary to say dbName names the connection. I won't go the other way and keep the prefix with more validation.

The dbName parameter stays in the signature for now. The callers still need a look, to confirm each one passes a DbFactory opened on the temp database rather than the main one. A test should check that the generated statements use the unqualified table name and that rows land in the table on the given connection, with and without dbName.